The example host has no way to show the saved breakdown of an existing 特殊代価 value. A maintainer checking the special-price form by hand needs a command-line job, taking a value code, that opens that breakdown view. The usage text should list the job.

Right now Main picks a runner by the first argument. It sends "spe", "spe-form" and "spe-vals" to RunSpe with the remaining arguments. Any name matching no Case gets a usage line and return code 2. RunSpe is gaining a branch: when job is "spe-before", it calls ShowBeforeVal on the value code and returns 0. Main, though, never routes that name, so the new branch can't be reached. The fix belongs in the dispatcher's Select Case. I'm adding "spe-before" to the Case that already goes to RunSpe, and not giving it its own Case or a new runner. RunSpe takes the same four database arguments, builds the same ClassSpecialB object, and branches on the job name itself.

The usage string printed for unknown or missing jobs also has to name the new job, or users won't find it. A test should check two things. "spe-before" should reach RunSpe, where a short argument list gets RunSpe's own usage and return code 2. An unrecognized job should still print the updated list and return 2.